The shared `MainStatic` holder, whose `mainVM.RightHeaderContent` pages use for the header area, is moving out of the `PelbeVan.ViewModel` namespace into `PelbeVan.cs`. Pages that still reference the old location no longer compile. Every page that sets or clears the right header needs to reference the new location so the build works again.

This finance page sets `MainStatic.mainVM.RightHeaderContent` to `btnExportProfitLoss` when it loads and sets it back to null in `Page_Unloaded`. It reaches the holder through the relative name `ViewModel.MainStatic`, which resolves only because the page sits under the `PelbeVan` namespace. With `MainStatic` now living in `PelbeVan.cs`, that name no longer resolves. I will use the fully qualified `PelbeVan.cs.MainStatic` rather than add a using directive, so the reference matches the other pages being updated the same way and it is clear which `MainStatic` is meant.

Behaviour stays the same. The load and unload logic, the binding of the export button, and the later release of the ProfitLossVM detail collections are untouched. Unlike some sibling pages, this unload clears the header without first checking that it still owns it, and I am leaving that as it is. The check that matters is that the project builds and that no remaining `ViewModel.MainStatic` reference exists anywhere in the project.